The close-button helpers in this view keep a local named `cHWnd`. The name suggests a raw window handle, but the variable holds a `WindowInteropHelper`, and the code reads its `.Handle` on the next line. Rename it so readers are not misled about what it is. The helpers must behave exactly as they do now.

`EnableCloseButtonAndMenu` and its disabling counterpart both build a `WindowInteropHelper` over `this` and store it in `cHWnd`. They then call `GetSystemMenu(cHWnd.Handle, false)` and pass the menu to `EnableMenuItem` with `SC_CLOSE` and either `MF_BYCOMMAND` or `MF_GRAYED`. The Hungarian-style "HWnd" name reads as if the variable were already the handle, which makes `cHWnd.Handle` look odd. I'll call it `interopHelper` in both methods so the two stay parallel. This fits the wider cleanup, where other views are replacing vague names like `v`, `_margin` and `startKeyNumber` with descriptive ones.

I could store the handle itself in a variable instead. That would change the code's shape for no gain, so I'll keep the helper and only rename it. The variable is local to each method, so nothing else in the project refers to it. No test is needed beyond a build, because behaviour is unchanged. A manual check can confirm that Close in the system menu still greys out and re-enables along with the MahApps button.